MatchForm's members are named Image1 and Images2, which says nothing about what they hold. One is the database file's thumbnail and the other is the list of local candidate pictures. Anyone reading the caller or the form has to dig in to tell which is which. The names should say what each thing is, and behaviour should stay exactly as it is.

Today MatchForm exposes a public Images2 list and a SetImage1 method that puts a picture into the picImage1 PictureBox, with lblImage1 as its label. MatchForm_Load walks Images2. It adds each entry to imlCandidates, or a 1×1 Bitmap when the entry is null, and adds a numbered ListViewItem to lstCandidates. The summary comment says SelectedIndex is a position in Images2. These names are the only problem. I'll rename the list to CandidateImages, the setter to SetThumbnailImage, and the controls to picThumbnail and lblThumbnail. The label text "Database file:", the null guard and the placeholder logic stay as they are.

This is a rename across files. The designer file needs new field names, Name strings, BeginInit/EndInit targets and Controls.Add calls. The caller that builds matchForm and fills the list must use the new names. The test looks up controls by name through Get<PictureBox>, so it has to ask for "picThumbnail" or it fails at runtime rather than at compile time. The test should still confirm that the thumbnail shows up and that the candidate count is right.